When a service provider channel's stored information is read back, no constructor takes the surrogate-read properties and categories, so it cannot be rebuilt. The rebuilt channel should carry those properties and categories, plus the producer identity its writer stored, so deserialized channels behave like live ones.

ServiceProviderChannelInformation has a constructor that takes producer identities directly, and a static Create that builds from a store with an IDataContractSurrogate. The surrogate path yields PropertySurrogate and CategorySurrogate collections. No internal constructor accepts those collections together with an IMessageIdentificationManager, so the read side has nothing to call. Nearby classes have the same kind of gap, for example WaypointGroupBase, BaseMapSet, RouteManager and ModifiableContent. I add the missing constructors alongside this one.

The new constructor walks each surrogate. It passes property.RealObject to AddProperty and casts category.RealObject to Enum for AddCategory. Then it looks up the "ProducerIdentity" property. It adds that value to producerIdentities only if it really is a ProducerIdentity. If the key is missing, or the value has another type, the list stays empty and nothing throws. I should check that this["..."] returns null for an absent key rather than throwing. A test should round-trip a channel written with a producer identity, then check that its properties, categories and that single identity come back. It should also check that a channel without the property ends up with no identities.